The character state code picks sprites and special-cases enemies using bare numbers: bitmap slot 2 for the player, and enemy ids 7, 5 and 11 for the segmented enemy and the single-sprite skeleton/cat branch. The same kind of literals appear across the game for bitmaps, BGM tracks, items, traps and stage numbers. Readers cannot tell what each number means, and renumbering a resource or enemy silently breaks these checks. The wanted outcome is that these places refer to the player bitmap and the enemy kinds by name, with no change in behaviour.

Right now the class builds the default player state with a sprite from BitmapResource.Array[2]. It branches on id 7 in several places: building four body sprites that share one bitmap with a weak segment, computing the collision box as a vertical column while alive, and drawing the segments differently. It also has an id 5 or 11 branch that builds a single body sprite. The comments already try to explain "id 7", which shows the numbers don't carry their meaning on their own.

Other files in the project are getting the same treatment. They refer to BitmapResource.Life, Title, Goal, Door and Bomb, and to EnemyData constants such as Jumper and Dragon in the sprite-count switch. So I'll use BitmapResource.Player for slot 2 and EnemyData.WormMan, SpearMan and LadyKnight for ids 7, 5 and 11. Those names line up with the switch elsewhere, where 5 is SpearMan and 11 is LadyKnight. I'm choosing named constants over an enum because the ids are stored and compared as ints, and GetNumber(id) takes the id directly. Constants keep every comparison and switch-case working without casts.

The constants must be compile-time consts carrying exactly the old values, or behaviour shifts, and the switch statements elsewhere need them to be const. The comments still say "id 7", and they could later be reworded to name the enemy. A test should confirm that BitmapResource.Player equals 2, WormMan equals 7, SpearMan equals 5 and LadyKnight equals 11. It should also check that a WormMan state still gets four body sprites with the weak segment in the same place.